Pulling to refresh on the home page can bring the app down when the backend's place is taken by something else, such as a Wi-Fi sign-in page. The alert should appear and the app should keep running, with the refresh indicator cleared afterwards.

Today the pull-to-refresh handler sets ShowLoading and clears ShowAlert, then awaits ConfigStore.LoadData() with nothing around it. LoadData reports failures through the "MsgAlert" message, but it also rethrows non-HTTP exceptions. A sign-in page answering with HTML instead of the expected data probably fails during parsing, not at the HTTP level. That exception escapes the handler, so the line that resets IsBusy is never reached and the error goes unhandled. The user already sees the alert, so the exception carries nothing new for them.

I wrap the LoadData call in a try/catch that swallows the exception, so execution always reaches IsBusy = false. I leave LoadData's rethrow as it is, because other callers may still depend on it; that needs a look. I also update the comment to match.

The test points a sign-in listener at the backend's port and taps refresh. It checks that the alert shows without the loading indicator, and that the app settles afterwards.